The monitor-LUT filer no longer builds against the current C++ wrapper. The CDL-state and draw-zone-status enum values it refers to no longer exist under their old names, and one `Warning` reference no longer resolves cleanly. It needs to build again and still behave the same way. CDL must read as on when a table has CDL enabled, and a table open for editing must still refuse deletion with a warning.

At present the filer reads the current MLUT's `CDLState` and sets `cdlState` true when it equals `CDLState.ISCDL`. Its delete path compares `m_MLViewModifyStatus`, fetched through `GetMLUTModelDrawZoneStatus_Method`, against `MLUTVectorStyle.SMT_Editing`. Deletion goes ahead only when the status differs from that value; otherwise the user is warned. The wrapper enums now use other member names, so those references fail. The sibling list-view code moves to `CDLState.ON`/`OFF` and to the `VECTOR…` family of `MLUTVectorStyle` names. I'll match those names: `ON` for the CDL check, and `VECTORMLUTSUBCDLEDIT` for the "open for editing" state. Adding aliases or shims over the old names would only hide the mismatch.

`Warning` probably resolves ambiguously with the namespaces this file imports. A using-alias pointing at `Sony.CamEditorX.Control.PropertyServicer.Warning` pins it to the property-servicer one without touching the call sites. The comparisons cast both sides to int, so what matters is that the new members mean the same states as the old ones. I still need to confirm that `VECTORMLUTSUBCDLEDIT` really is the editing state and not just a similarly named one. Tests should check two things: a MLUT whose state is `CDLState.ON` yields `cdlState` true, and deletion is refused while the draw-zone status is `VECTORMLUTSUBCDLEDIT` and allowed otherwise.